The canvas page web methods fall short in three places. LoadUserControl hands over its parcel but returns an empty string, because rendering fails on this host and only an exception is logged. It should return the rendered surface inputs, without the field-settings UI, and still return nothing on a second call. SavePositions can write a field into the surface file before the group it belongs to. Each field should stay under its own group. GetSurfaceData sorts the id column as text, so 1000 comes before 999. Ids should sort as numbers.

Today the LoadUserControl test accepts a failure. It expects the first call to return an empty "d", expects the last logged exception for LoadUserControl to mention ScriptManager.Render, and counts pal_Exceptions rows to show that a second call logs nothing new. That is a test built around the host being unable to render the ScriptManager that the method adds to its form-less page. I want the test to state what users need instead. The first call returns HTML containing a text input named ucSurface{surfaceId}$fName and a checkbox named ucSurface{surfaceId}$fOk. The second call still returns {"d":""}, so the parcel is taken only once. To get the id for those names I keep the value that CanvasWithSurface returns.

Checking the exact input names pins down two things: the control is hosted under a naming container called ucSurface plus the surface id, and the markup comes from real server controls. I also assert that "Field settings" does not appear. The designer chrome should not leak into what LoadUserControl returns. I do not check the exception table any more. A clean render makes that check meaningless, and tying the test to a log count would keep it fragile.

For SavePositions the stored rows stay as they are: grpA_Firstname is in the group with sequence 1, and fOk, tbl1 and grpA are at the top level with sequences 2, 1 and 1. The problem is that group members and top-level fields have separate series of sequence numbers. If the file writer sorts them all together, grpA_Firstname with sequence 1 can land before grpA itself or apart from it. The old assertion only checked that the First name div existed somewhere, so it could not catch the wrong order. I replace it with a singleline regex that requires the Group label with the grpA TextBox first, then the First name TextBox, then the Consent label. That fixes the order without tying the test to every wrapper element. I add a short comment saying that each field follows its own group, whatever the sequences say.

For GetSurfaceData I need ids whose text order and numeric order differ. I insert the three items with explicit recIds of 999, 1000 and 1001. Sorted as text, 1000 and 1001 come before 999, so a text sort gives the wrong answer. I still need to check that pal_SurfaceItem accepts an explicit recId, and that the Insert helper returns the id I supplied. The earlier assertions use items[i] and would break if it returned something else. The deleted fourth item still takes its id automatically.

I give the local Call helper optional column and dir parameters, with defaults of column 1 and "desc". The existing calls keep their meaning: by-name descending, the second page, and the "ER" search all still expect Cara then Bert, then Anna, then Bert alone. A new call sorts column 0 ascending with page length 2 and must return 999/Bert then 1000/Anna. The check that "TableApp" returns a null "d" stays as it is.

All three changes live in the tests. Whatever makes them pass, such as rendering the control without a form, writing grouped fields in the right order, and sorting recId as a number, has to be checked in the canvas code before these tests can go green.